The UI regression suite covers many registration screens, but nothing exercises the PPA (multi-year plan) screens. Today no test checks that a PPA program can be saved with its indicator and its regional goal by objective, found again through the search, and printed. No test checks that a PPA action can be saved with its physical and financial goals for the four years, reopened, and printed in the expense breakdown with the four-year total. These screens feed the budget, so a silent breakage there is costly. I want end-to-end coverage for both flows.

The test class already drives real forms through helpers such as Abrir, Clicar, Digitar, Buscar, Retornar, Impresso and Fechar. It checks database state with Consultar and sets up data with Executar using INSERT IGNORE. Every test opens the main window with AbrirJanelaPrincipal and closes it in a finally block with Programa.Fechar. The PPA screens frmCadPPAPrograma and frmCadPPAAcao have no tests at all. I add two tests in the same style, tagged PLA-01 and PLA-02.

Both screens need the same prerequisite data. That is the Ppa row for the quadrennium and the lookup tables the program form picks from: macro action, thematic area, structuring axis, indicator, strategic objective and region. I put this in a private helper, PrepararPpa. It uses INSERT IGNORE so it can run again without failing, which matches how the other setup works. The PPA's end year and the PPA name's year range come from ANO plus three. I use distinctive codes (71 to 76) so they probably won't collide with data from other tests, though that needs a look against the existing fixtures.

For the program test, I first delete any leftover program 7101 and its child rows in Ppa_programaindicador and Ppa_programaobjetivoregiao, so reruns start clean. Then I fill the header and switch the Detalhe tab control to tabItens to add the indicator. After that I switch to tabRegiaoObjetivo to add the regional goal. The add buttons may raise message boxes, so they go through Responder. The tabs probably matter because the controls may not be fully live while hidden, so selecting the page first is safer than setting values blindly. After saving, I check with one joined query that header, indicator and regional goal all exist together. The row count assertion carries the collected warnings, so a validation refusal shows up in the failure message. I also check the macro action, the decimal value parsed from "250.000,00", the current index and the quantity. Then I search by part of the name and return, and check that the name, the DataList text and both grids have exactly one row. Last, I print and look for the code and name in the output.

The action test also needs classification data (function 04, subfunction 123). PrepararClassificacao probably already supplies it. It also needs a PPA organ, budget unit and program, which I insert directly rather than through their screens. Going through the screens would make this test depend on unrelated UI. I delete action 2801 first. I fill the four physical and four financial goal fields in a loop. The financial fields may be a custom masked control, so I reach them as Control, the same way as mskValorPrograma. Then I assert cd_programa, qt_meta4, vl_meta1 and vl_meta4.

After searching and returning, I check that the third-year financial value comes back formatted as "120.000,00". That proves the reload keeps the currency formatting. The printed expense breakdown must contain "2801 - Modernização da Arrecadação" and the total of the four years, 460.000,00. That total pins the summing in the report, not only the listing of rows.

A few edge cases matter. Unidade is chosen by index 1 in both screens, which assumes the combo's item order stays stable. Decimal columns are compared as decimals, so the database column types must really be decimal for Assert.Equal to pass. No production code changes are planned. If a test fails, it points to a real defect in the screen.